On a screen wider than the handheld, where the IFaktor setting is above 1, swiping between entries in the detail view makes the translation text boxes keep changing height. Paging from entry to entry should leave an item's height the same, whatever the scale factor.

After setHeight sizes each ItemTextBox for a row, the layout code multiplies ItemText.Height by frmMain.Settings.IFaktor. With IFaktor at 2, each refresh scales the box. Swiping to another entry runs that code again, so the boxes do not return to the height they had when the detail opened. The scaling is probably already accounted for elsewhere, which would make the multiply the wrong direction. I am changing it to divide by IFaktor, which undoes the scaling instead of adding to it. With IFaktor at 1 the result is the same either way, so the handheld is unaffected. I still need to look at setHeight to confirm it applies IFaktor itself.

The existing swipe test is the place to pin this down. I set IFaktor to 2 before opening the last entry and record the height of detail.Items[1]. I swipe forward, which stays on "Zwiebel" at the last row, and then back to "Zucker". Then I assert that the height matches the recorded value.